When an input on the blast simulation page does not parse, pressing Calculate does nothing visible. Whatever is typed in the weight, gravity, QTNT or pressure boxes, the error is swallowed silently. The result grid and chart may then still show values from an earlier run or from stale model inputs, and the user has no way to know that the numbers do not match what was entered. Calculate should tell the user what went wrong and should not go on to produce results. Typing in the boxes should still not interrupt the user with errors.

Today btn_calculate_Click runs its steps inside a bare catch that discards every exception. According to btn_calculate_Click's summary, get_Equivalent loads the model's inputs and writes QTNT back before Calculate uses them. The work of loading inputs sits in Kingery_Bulmash and Sadovsky, and probably get_Equivalent picks between them by the selected model. Each of those methods wraps its body in its own empty catch. When cmb_equivalent is at index 0 and txt_QTNT does not convert, Convert.ToDouble throws before Properties is called, and the inner catch hides it. The same happens if Properties rejects the weight, gravity or pressure text. Control returns normally, txt_GPa, txt_QTNT and txt_mass keep their old text, and the later steps run on whatever the model held before. The outer catch then hides anything those steps throw.

The failure needs to reach one place that can report it. I take the try/catch out of both model methods so an exception travels to the caller. In btn_calculate_Click I catch it and show ex.Message in a MessageBox. Because the exception now leaves get_Equivalent, the later steps in the click handler do not run, which is the wanted outcome. I also update the handler's summary: it currently says an exception keeps what earlier steps displayed, and it should now say the error is shown and the later steps stop.

I don't put the MessageBox inside Kingery_Bulmash or Sadovsky, even though that would be the smallest edit. The new summary on Kingery_Bulmash says the text boxes' handlers also reach these methods while the user types. A dialog there would appear on every keystroke that leaves the box half-typed, such as an empty box or a lone minus sign. Validating each box with TryParse up front would also work. But Properties takes the raw strings and can throw on its own, so letting the exception carry the message covers both cases with one catch.

That makes the text-change path the main thing to check. Those handlers must keep ignoring the error now that the model methods no longer do. I still need to look at each handler that calls get_Equivalent, Kingery_Bulmash or Sadovsky outside Calculate, and make sure it catches the exception. Otherwise an invalid keystroke would end up as an unhandled exception. I also need to confirm that get_Equivalent adds no catch of its own that would swallow the error before the click handler sees it. Whether Properties leaves the model half-updated when it throws is unclear, but since Calculate no longer runs after a failure, any partial state is not displayed.

A test should pin down several cases. With index 0 and a non-numeric QTNT, pressing Calculate shows a message and leaves the data grid's ItemsSource and the chart as they were. The same holds for a bad pressure value with index 1, for both the Kingery–Bulmash and Sadovsky models. Valid input still fills txt_GPa, txt_QTNT, txt_mass and the grid as before. Typing an invalid value into a box raises no dialog and no unhandled exception.